The Isolink dialog's data object no longer matches the calculation library it reads from. It still refers to the old names for the regulation, the anchor type and the distribution grid. The library, and the new tests written against it, use truss (Fachwerk) and international regulations, CSH, CEH and CY anchors, and the exact, adjusted, spacing, fields and anchor grids. The dialog has to build and load against the current library again. Each calculation value must land on the same combo-box index as before, so saved settings and parameter files keep their meaning, and the defaults must still come from the truss regulation.

The constructor that fills the DTO from a CalcMain translates three enums into combo-box indices. Regulation EUTA gives 0 and UKCA gives 1, and anything else falls back to 0. Anchor type Non, Standard and XL give 0, 1 and 2. Grid Liste, Regelmaessig, Automatisch and UKCA_EN1990 give 0 to 3, and UKCA_UKNA also gives 0. DefaultValuesFromCalculation builds its CalcMain with TaRegulation.EUTA. The tests now written against the library use TaRegulation.International, IsolinkTyp.CY and RasterTyp.VorgabeFelder. So the library probably exposes only the new member names, and this file stops compiling.

The fix is to rename the cases and keep the positions. EUTA becomes InternationalFachwerk at 0 and UKCA becomes International at 1. Non, Standard and XL become CSH, CEH and CY. Liste, Regelmaessig, Automatisch, UKCA_EN1990 and UKCA_UKNA become AutoExakt, AutoAngepasst, VorgabeAbstand, VorgabeFelder and VorgabeAnker. I could switch on the underlying integer values instead, which would survive renames. But that hides the pairing, and it breaks silently if the library ever reorders the members. Named cases make any future rename a build error, which is what I want. I leave the indices as they are, because stored user settings and JSON parameter files hold indices, not enum names.

The comment above the grid switch and the summary on DefaultValuesFromCalculation name the old members, so both need the new names. The default calculation has to be built with InternationalFachwerk. That keeps RegulationType at 0 for a fresh dialog, which the dialog test relies on when it expects index 0 and two anchor types. Any reverse mapping from indices back to enums elsewhere in the forms project probably uses the same old names and still needs a look.

A test should pin the forward mapping with non-default values. An International calculation with a CY anchor and a VorgabeFelder grid should give indices 1, 2 and 3. A supported wall should give SupportType 0. The values should survive a JSON round trip, and the printout folder should come back as an empty string. A second test should check that the defaults yield RegulationType 0 and an empty printout folder. A third should check that an old JSON file with only a few keys still deserialises and keeps its regulation index.